Two tutorial flaws need fixing. After the first story, pressing Story in the menu again should simply go back Home, without the tutorial logging "Tutorial Completed." a second time. And if an enemy is already on the field when the tutorial reaches its "defeat an enemy" step, that enemy should be the target: no extra enemy, touch input enabled, and the arrow over it.

Today the tutorial still seems to react to the Story button after the first story has played. The phase that handles that click probably stays active, so a second click counts again as a way back Home and logs "Tutorial Completed." a second time. The fix is to let that phase take the click only once; after that, Story behaves as a plain navigation back to the "Home" screen. The test should count the "Tutorial Completed." occurrences in the log before the second click, and check that the number is unchanged after the screen returns to Home.

The second flaw is in the enemy step that follows "Enter Hero". That step probably always spawns its own enemy and points the arrow at it, ignoring one that is already on the field. I want it to check EnemyManager first and reuse an existing enemy. To test this, I add an enemy with AddEnemyByRnadom during "Enter Hero" and dismiss the dialog. Then I assert that the same instance is the only one in enemies, that HomeScreen.toucher is enabled, and that the TutorialArrow sits between the enemy's y and one unit above it. Where the tutorial's enemy handling lives still needs a look.